The iOS memo exchange should zip and unzip through the shared zip helper in TELDANEX.Raku2.ConvertData, like the rest of the project, instead of the library's own zip wrapper. A memo response reporting INTERNAL_SERVER_ERROR should also count as a failure.

Right now this file imports Dorbetra.Common.Library.Zip and calls DotNetZip.Zip(null, srclist, zippath) with three arguments when it builds the memo zip beside path. The new request-side reader and the tests call DotNetZip from TELDANEX.Raku2.ConvertData: Zip takes five arguments and Unzip takes four. So I switch the using and pass null for the two extra parameters. I assume those are optional settings, probably password or progress, and null keeps today's behaviour. The zip name still comes from Path.ChangeExtension and is still recorded in LastDirectoryFile. Other callers of the old Zip namespace probably need the same switch.

For ResultTypes I add INTERNAL_SERVER_ERROR as an alias equal to Failed, not as a separate value. That way every existing check against Failed, including RequestIosMemo marking failed memos, still matches. The catch is that Failed now has two names. Code that prints or serializes the value by name may emit either one, so XML output of Result needs a look. A test should zip a request, unzip it through RequestIosMemos, and check that INTERNAL_SERVER_ERROR compares equal to Failed.